The hero select screen decides whether to show the maxed-out head animation by comparing a hero's level against the hero count rather than the level cap, so the animation can appear at the wrong level. Level 10 (CharChange 9) should play head animation 1, as the other screens already treat 10 as the cap. The stat index and main mission limit are bare literals that should read consistently too.

In UIHeroSelect, the head-animation check tests CharChange[n]+1 >= MAX_HERO. MAX_HERO is probably the number of heroes, not the level cap, so it only gives the right answer if those two happen to match. The comment next to it states the intended rule: CharChange 9 is level 10 and plays head animation 1. UIMainmenu and UIHeroStatus already compare against a literal 10 for the same level threshold. So I'm adding a shared Constant.MAX_CHAR_LEVEL and using it in all three places, rather than patching this one site with another literal. The unlock path writes CharState[nIdx,0] from Char_ProtoState[nIdx,0]. The main-mission popup check uses AchievementID[0] < 7, which is repeated across several UI classes.

In the same pass I'm replacing those with named constants: CHAR_POWER for stat index 0, next to CHAR_SPEED and CHAR_JUMP, and MAIN_MISSION_CNT for the 7. Other files need matching updates, including the `>= 7` checks in UIInviteItem and the language and currency-cap literals. A test should pin that CharChange 9 plays animation 1 and CharChange 8 does not. It should also check that unlocking sets only the power stat, and that the mission popup still opens only while ID is below 7.